The private helper that resets the LZMA decoder's probability tables is named for zeroing, which probably misdescribes what it does: LZMA tables normally start at a midpoint value, not zero. It should get an accurate name so readers aren't misled. Decoding behaviour must not change.

Today `Zeruj` takes a `ushort[]` and loops over every element, assigning each one. It runs in two places. One is the reset path, which walks the `tablice` collection and then sets `range` to `uint.MaxValue`. The other is the `Dlugosci` constructor, for `wybor`, `niskie`, `srednie` and `wysokie`. I expect the loop sets each slot to the range coder's starting probability rather than to zero, since that is how LZMA models begin. If so, a name meaning "zero" invites someone to swap in `Array.Clear` as a shortcut, which would quietly break decoding. I still want to confirm the assigned value before settling on the wording.

The fix is a pure rename to "initialize" (`Inicjuj`), leaving the body and signature untouched. I prefer that to adding a comment, because the name is what shows at every call site. Every call site in the file has to be updated. Since the method is private and static, I expect nothing outside this class to depend on it, but a build will confirm that. Behaviour is unchanged, so the existing decompression tests should still produce byte-identical output. That is the thing to pin down.